The strip renderer keeps the squared step distance in a field named `sqrtStepDistance`, but the value is a square, not a square root. The misleading name invites mistakes when someone reads or tunes the spacing check. The field should be renamed to say what it holds, with behaviour unchanged.

In `LiveStripRender`, `Awake` sets the field to `stepDistance * stepDistance`, and the doc comment already says it holds stepDistance squared so that `Update` can compare against `sqrMagnitude` without a square root. The name `sqrtStepDistance` says the opposite. A reader could take it for a root and "fix" the comparison by adding a `Mathf.Sqrt` or squaring the value a second time. Either would break the spacing. I'm renaming the field to `sqrStepDistance`, which matches Unity's `sqrMagnitude` wording, instead of rewriting the comment to excuse the old name.

The field is private, so the rename only touches its declaration, the assignment in `Awake`, and the `>=` comparison in the segment check. The same misnamed field appears in `ManeuverStripRender`, `ManeuverTrajectoryRender` and `ManeuverRudderTrajectoryRender`, and I'm renaming it there too so all four stay consistent. Nothing else changes. The value is still computed once in `Awake`, and the angle condition is untouched. A test only needs to show that segments are still added at the same distance and angle thresholds as before.